Today the damaged-cubes lookup can only report on the player's current robot. Callers that need damage for a robot in a particular garage slot have no way to ask for it. The lookup should also accept a specific robot id and return that robot's damaged cubes, while existing callers that pass nothing keep getting the current robot's damage.

Right now RetrieveDamagedCubesService2 builds its request in SetupMessage with only the message type from StringDecoder.GetString(-62465572) and no payload. It implements IEmptyRequest, so it never takes any input and the server presumably falls back to the current robot. To allow a per-slot query, I will have the service also implement a request interface with an Inject(uint robotId) method that stores the id. SetupMessage then appends that id to the message. When no id has been injected, it appends nothing and the message stays as it is today.

I keep the id in a uint array that starts empty and loop over it when building the message. That gives me "present or absent" without a sentinel value, since 0 could probably be a valid id. I keep IEmptyRequest so current factory registrations and callers are unaffected. Some things still need doing elsewhere: defining the new interface, registering it in the request factory, and checking that the server reads an optional trailing uint. A test should show that a fresh service sends an empty payload, and that after Inject the message carries exactly that one id.